The modem selection page is out of step with the rest of the planner. It refers to modem kinds by names that do not match the ModemType members the other wizard pages use, such as NotConnected, BroadBandEthernet, BroadBandUSB and BroadBandInternal. It also marks a computer that gets a broadband Ethernet modem as having a USB network adapter. The page should record modem choices in the same terms the later pages check. A computer whose adapter goes to an Ethernet modem should end up with no adapter recorded, so the adapter and modem-follow-up pages treat it correctly.

Today the modem page builds two choice lists, one for desktops and one for notebooks. The desktop list has five entries and the notebook list has four, because notebooks have no internal broadband option. The lists use ModemType.None, BroadbandEthernet, BroadbandUSB and BroadbandInternal. The other pages in the wizard test Modem against NotConnected, BroadBandEthernet, BroadBandUSB, BroadBandInternal and Dialup. So the names here have to follow that spelling. Otherwise the lists and the save loop disagree with the pages that read the stored value.

The save loop has a real logic problem as well as the naming. When a computer gets a broadband Ethernet modem, it sets NIC to NICType.USB. The adapter page treats a BroadBandEthernet computer as giving its adapter to the modem. It shows the "existingmodemnic" note instead of a dropdown, and it is skipped when every computer has that modem. Recording a USB adapter contradicts that. NICType.None fits what those pages expect, probably. I keep the rule that any modem other than NotConnected clears everythingElse; only the comparison name changes.

I still need to look at the ModemType enum itself. I also need to check any saved solution data or other pages that might use the old names, and make sure only one ModemItem definition remains now that it sits with the shared combo-box helpers. A test should check that picking broadband Ethernet stores BroadBandEthernet with NIC set to None. It should check that NotConnected leaves everythingElse true, and that the desktop and notebook lists hold the entries listed above.